When the app runs on Linux under Mono, the button that should open the selected document in its associated program does nothing useful: the file is never opened. It should open with the desktop's default application on Linux, just as it already does on Windows.

Right now the handler opens the file at myFile and closes it again, only to check that the file exists. It then calls Process.Start(Label1.Text) and relies on shell-execute to pick the program associated with the document. That works on Windows. Mono's shell-execute, though, does not open documents, so on Unix nothing sensible happens. On Linux the desktop's own opener is xdg-open, so I'll branch on Environment.OSVersion.Platform = PlatformID.Unix and run xdg-open there. Every other platform keeps the existing Process.Start call unchanged.

Paths can contain spaces, so I wrap Label1.Text in double quotes as one argument. A path that itself contains a double quote would still break, which I accept for now. The FileNotFoundException message stays as it is, since the existence check comes before the platform branch. Note that macOS may also report Unix under Mono and would then try xdg-open, which probably isn't installed there; that needs a look. A manual test should open a file whose path has spaces on Linux and confirm Windows still behaves the same.